In the level-meter masks, the one light that is only partly filled gets the wrong brightness. Only the first light dims correctly. Further along the bar, the edge light jumps around or wraps to a random value instead of fading smoothly. This affects the one-directional masks in both directions and both sides of the stereo mask. The edge light should fade in proportion to how far the level has reached into it.

Each mask loop gives light i the value 255 once the level passes i * part and 0 below (i - 1) * part. In between it computes a partial brightness as fill * Lights * 255, or left * plus * 255 and right * plus * 255 for the stereo mask. That product is the total filled amount, not how far the level reaches into the current light. For i above 1 it lies between i - 1 and i, so multiplying by 255 goes well past 255. The byte cast then wraps it, which produces the erratic edge brightness.

The fix is to subtract the lights that are already full, (i - 1), before scaling. That leaves a fraction of about 0 to 1, which maps onto 0–255. I'm applying the same formula in all four places so the two directional masks and both stereo channels behave the same. I'm not clamping the result. The branch guards already keep the fraction in range, apart from tiny floating-point drift at the boundaries, which I should keep in mind. When fill is 1, the last light's fraction is 1 and gives 255.

A test should check that a level halfway into a middle light gives about 127 for that light. It should also check that lights before it read 255, lights after it read 0, and that the reversed and stereo masks mirror this.